The video state fields have names that hide what they hold. `WrapWidth` is really the number of raster lines in a frame: 312, or 262 when vsync refresh is on. `ScrollXShadow` is the raster line currently being run. The scroll fields `ScrollX`, `ScrollYShadow`, `Scroll2X`, `Scroll2XShadow`, `Scroll2Y` and `Scroll2YShadow` each hold a different layer's scroll register, but their names suggest shadow copies of one another. Anyone reading the frame loop, the audio buffer sizing or the debug overlay has to work through these mismatches. Every field should carry a name that states its meaning, with behaviour left exactly as it is.

Today the video memory class keeps its timing and scroll state in statics whose names disagree with their own doc comments. `ScrollXShadow` is described as "the raster line being run, 0..WrapWidth-1". The frame loop increments it per scanline and resets it to 0 when `frameDone` is set. `WrapWidth` is what that counter is compared against to end a frame. The audio code also multiplies it by 4 to size its sample buffers, which only makes sense because it is a line count. `ScrollBase` (64) is subtracted from the raster line to find where the display starts. The remaining scroll fields are documented as the ULA X and Y scroll (regs 0x26 and 0x27), the Layer 2 X and Y scroll (0x16/0x71 and 0x17), and the tilemap X and Y scroll (0x2F/0x30 and 0x31). Yet they are named as if `Scroll2XShadow` were a shadow of `Scroll2X`.

The cause is just naming. Nothing is computed wrongly. The comments already carry the correct meanings, so I can take the new names straight from them. The field becomes `LinesPerFrame`, the start line becomes `FirstDisplayLine` and the line counter becomes `RasterLine`. The scroll pairs become `UlaScrollX`/`UlaScrollY`, `Layer2ScrollX`/`Layer2ScrollY` and `TilemapScrollX`/`TilemapScrollY`. `ScrollY` keeps its name because it has no comment tying it to a register.

I could leave the names and add more comments, but the comments are already there and the call sites still show the misleading names. Renaming fixes every use at once and makes the doc comments line up with the code. I will also reword the `ComputeWrapOffset` comment to use the new names. Its example stays the same: `RasterLine` 10, `FirstDisplayLine` 64 and `ScrollY` 0 give -54 + 312 = 258. Its note stays accurate too: a single wrap keeps the result in range only when the raw sum lies in -LinesPerFrame..2*LinesPerFrame-1.

I want no edge cases to change. Both reset routines must assign the same fields to the same values as before. The first sets `LinesPerFrame` to 312, or 262 under `vSyncRefreshRate`, and `FirstDisplayLine` to 64. The second routine's scroll resets get new names, but I keep its set of assigned fields unchanged. These are plain statics, so the order of assignments within a reset does not matter. I also must not change the `>=` in the frame-done check or the `<` in the remaining-lines loop.

Several other places need updating as well. The debug overlay computes a scaled raster line from the raster counter, the first display line and `ScrollY`, then wraps it by the frame length. The system panel prints the raster line. The CPU step loop does three things with it: it counts halts at line 0, it compares `lineInterruptLine` against the current line, and it passes the line to `RenderScanline`. The OpenAL setup and `Frame` size their byte arrays from the line count. Other files probably reference these statics too, so I will let the compiler find every remaining use rather than trust a text search. I also need to check that no string-based reflection or serialization depends on the old field names, since that could break save states or settings.

A test should pin down that nothing observable moves. Such a test needs four checks:
- `ComputeWrapOffset` returns 258 for the documented inputs and wraps correctly at both ends.
- After reset, `LinesPerFrame` is 312, or 262 with vsync refresh, and `FirstDisplayLine` is 64.
- A frame runs exactly `LinesPerFrame` lines before `frameDone` is set, and `RasterLine` returns to 0 afterwards.
- The audio buffers stay four bytes per line.